The elapsed-time text comes out wrong once two minutes have passed. The minutes appear as a long fractional number, and the seconds count is the total since the start instead of what is left over. It should read like "3 min, 12 sec".

Right now the method takes the difference between DateTime.Now and dtStart. When (int)ts.TotalMinutes is greater than 1, it appends ts.TotalMinutes unrounded, so the minutes show as a double with many decimals. It then always appends (int)ts.TotalMilliseconds / 1000, which is the total seconds. So after 3½ minutes the text shows something like "3.5… min, 210 sec". The intent is whole minutes plus leftover seconds. The existing comment says the minutes part appears only after at least two whole minutes, and I keep that threshold.

I'll cast TotalMinutes to int for the minutes text. When minutes are shown, the seconds come from ts.Seconds, which is the 0–59 remainder. Below two minutes the output stays total seconds via (int)ts.TotalSeconds. That means 90 seconds still reads "90 sec", which matches the threshold. A test should pin these cases: 59 s, 119 s (no minutes part), 120 s giving "2 min, 0 sec", and 3 min 12 s.